The first-crash game-over test is pinned to one exact outcome: $840 of damage, 20 credits earned, and cash going from 100 to 120. Damage keeps growing after a crash, so the final figure can move when traffic or scene behaviour changes, even though the game logic is still right. The test should keep checking what matters: the reward, board submission, cash and saved records all agree with whatever damage the round actually ends with.

The test plays seed 1 through a crash, presses Continue and shows the screen. It then checks a fixed sequence of output lines: score 840 submitted to board 996776, "Cash: 120", "Final Damage: $840" and "Credits Earned: 20". It also expects saved values of 840 for bestDamage and 120 for CurrencyManager_Currency. Damage in a crash climbs as the wreck burns and other cars pile in. So the exact final number depends on how the whole scene plays out, and changes elsewhere in traffic or scene setup can shift it. Those numbers are incidental. The real contract is how they relate to each other.

I will read the final damage and the credits earned from the output with regular expressions. Damage is printed with thousands separators, so I strip the commas before parsing. I will then assert that earned equals (int)(Math.Sqrt(damage) / 10) * 10. That is consistent with the old pair, since the square root of 840 is just under 29, which gives 20. If either line is missing, the empty match fails to parse and the test fails, which is what I want.

The ordered check keeps the achievement, the score-0 submission, the damage submission to board 996776, the cash line as 100 plus earned, the first-crash notification, Continue and "Final Score: 0". The Final Damage and Credits Earned lines are already pinned by the regexes, so I drop them from the ordered list. The saved bestDamage must equal the parsed damage, and the saved currency must equal 100 plus earned. The record flags, the best score of 1500 and FirstCrash stay exactly as they are.